When a hand switches from one pointer to another (e.g., from a ray to a poke), alignment keeps using the first pointer ever seen for that hand, so grab events from the new pointer act on stale pointer data. The stored per-hand state should follow the pointer that most recently raised an event.

Right now the lookup that maps a pointer event to a hand picks XRNode.LeftHand or XRNode.RightHand. It then returns the existing ControllerState from _controllerStates if one is there. That cached state keeps whatever Pointer it was created with. A second pointer on the same hand toggles IsGrabbed but leaves Pointer alone. Anything that later reads state.Pointer, probably for position or rotation during alignment, follows a pointer that may no longer be active. I want to keep one entry per hand so IsGrabbed stays shared. I also don't want to replace the entry, since that would drop the grab flag mid-gesture. So I'll just assign existing.Pointer = pointer before returning it.

The doc comment on the dictionary and the inline comment both describe the first-pointer rule, so they need updating. For an edge case, suppose a release comes from a different pointer than the grab. The state then points at the releasing pointer, which is fine because only the latest matters. A test should raise events from two pointers on one hand. It should assert there is still a single entry, that its Pointer is the latest pointer, and that IsGrabbed is still shared.